The game's streaming assets folder is being renamed from "002_OBDAVIA" to "OBDAVIA". Code that still looks under the old name no longer finds the assets. The program's path setup and the map object test need to point at the new folder so they keep working.

The MapObjectTests setup builds a temporary map folder and copies stoneage.png from Repo() joined with "002_OBDAVIA", "StreamingAssets", "maps", "tilesets". Once the folder is named "OBDAVIA", that source path no longer exists. File.Copy would throw before GameHarness.Start("StartMenu") runs, so the test fails for reasons unrelated to map objects. Program has the same dependency twice. SetPaths passes the old name to UnityHost, and FindRoot walks up directories looking for "002_OBDAVIA/StreamingAssets". Both need the new name, or FindRoot climbs to null and the host uses "." as its root.

The fix is to change the literal in each spot. A shared constant would be tidier, but the test already hardcodes segments of the path, so a plain rename is the smallest consistent change. Repo() probably uses similar marker logic and still needs a look, as do any build scripts or other tests that mention the old name. The test pins this down: it should find the tileset and start cleanly.